The folder properties FontFolder and RendererFileFolder declare their property-grid editor through using-aliases with misleading names, RendererFolderBrowser and RendererFolderEditor. A reader cannot tell which real framework types are meant. The attributes should name those types directly so the code is easy to read and search.

At the top of the file, two using-aliases exist: RendererFolderBrowser points to System.Windows.Forms.Design.FolderNameEditor, and RendererFolderEditor points to System.Drawing.Design.UITypeEditor. The EditorAttribute on FontFolder and on RendererFileFolder uses these aliases. The names suggest renderer-specific types, but they are plain framework types, and FontFolder is not about renderers at all. The aliases add a layer of indirection and tell the reader nothing useful.

I'll swap the aliases for ordinary using directives for System.Drawing.Design and System.Windows.Forms.Design. Then both attributes can say typeof(FolderNameEditor) and typeof(UITypeEditor). The compiled attribute arguments stay exactly the same, so the property grid keeps offering the folder browser, and the description and category attributes don't change. Importing both namespaces in full could cause a name clash with other types the file uses. Only System and System.ComponentModel are imported besides these, so I need to check that nothing becomes ambiguous. No test is needed beyond confirming that the build succeeds and that both properties still carry the same editor type.